The rendering and debug UI code is full of explicit casts the compiler already does on its own, such as int-to-float casts inside vector constructors and comparisons. They clutter the code and hide the conversions that matter. Strip them out so it reads cleanly, with no change in behaviour.

In FullscreenAnimatedPortraitRenderer, the wanted-size calculation builds a Vector2 from (float)(int)width and (float)(int)height. The (int) cast does real work: it truncates the width and height to whole pixels, so it must stay. The outer (float) is noise, because Vector2 takes floats and int converts implicitly. Likewise, when the render texture's size is checked against wantedSize, C# already promotes targetTexture.width and height to float for the comparison with wantedSize.x and y. Dropping the casts keeps the same semantics. Precision loss for ints above float's exact range is the same either way.

The same pattern runs through the other mesh, blur and label code, so I'm doing them together. The null checks in CameraBackgroundController cast to UnityEngine.Object. Dropping those keeps Unity's overloaded equality only if the variables' static types already derive from UnityEngine.Object. That probably holds, but I still need to confirm it. A test should pin down that a resize starts only when the texture size differs from the truncated wanted size.